The input action processing code is hard to read because some local names say the wrong thing. The local of type AllocatorContext is named as if it were the plain data it wraps, so lines like `allocatorContextData.data.playerIndex` read badly and are easy to confuse with the network manager's own `allocatorContextData` field. In the place-pipe handling, two connection points are named as if they were nodes. One helper also stores a value in a temporary only to return it. I want the names to match what they hold and the trivial indirection gone, with no change in behaviour.

The main loop over `inputActions` builds a local `AllocatorContext` whose `data` comes from the input action's `allocatorData`. The local is called `allocatorContextData`. For a local player, meaning `playerIndex == 0`, its `data` is replaced by `PiperMain.p.game.networkManager.allocatorContextData`. After the switch, that `data` is written back to the network manager. In between, the same context goes to `world.props.allocate`, `PropLogic.setupProp` and `PropLogic.tryDisintegrateJunk`, and the Respawn case reads the player index from it. Because the wrapper and the inner data share a name, reading and reviewing this is confusing. Expressions such as `allocatorContextData.data = ...networkManager.allocatorContextData` look like the same thing assigned to itself, one level deeper.

The fix is a straight rename of the local to `allocatorContext`. Then `allocatorContext.data` reads as "the data of the context", and `allocatorContextData` names only the network manager field. I am leaving that field and `inputAction.allocatorData` as they are. They really are the plain data, and renaming them would spread into other code for no gain. I'm also not restructuring the local-player write-back, for example by holding a reference to the manager's data. The loop now copies in, mutates through the allocation calls, and copies back, and that flow should stay identical. This is only a naming fix.

In the place-pipe branch, when the `to` end is not an existing point, a new `IntermediatePipeSphere` prop is set up. The code then takes connection points 0 and 1 of its node and copies the `pipeType` of `connectionFrom` onto both. Those two locals are called `nodeFrom` and `nodeTo`, but they come from `node->getConnectionPoint(...)`, so they are connection points and not nodes. I'll rename them `pointFrom` and `pointTo` to match `getConnectionPoint`, and leave the assignments themselves alone.

Near the top of the class, one method assigns `addPipe(at, finalTarget)` to `result` and then returns `result`. Returning the call directly says the same thing more plainly. I still need to check where `result` is declared and whether anything else in that method uses it. If the declaration now only serves this line, it should go too, so no unused variable is left behind.

Since this is all renaming, the main risk is a missed occurrence. The local is used in many branches: PlaceProp, PlacePropUsingItem, PlacePropWithCost, the research node branch, both ends of PlacePipe, both ends of PlacePlatform, Disintegrate, the stack split, Respawn, and the final write-back. A leftover old name would most likely not compile, since the only other `allocatorContextData` in reach is a member of the network manager, reached through a qualified path. The write-back at the end is the one spot where a careless rename could change meaning. It has to keep assigning `allocatorContext.data` into `networkManager.allocatorContextData` and not swap the two. No other files are being touched alongside this, so I won't search elsewhere for similar misnamed locals.

Nothing should change at runtime. A test, or an existing replay or multiplayer check if there is one, should confirm a few things. Local actions still advance the network manager's allocator state across a batch. Remote actions with a non-zero `playerIndex` still allocate from their own context. Respawn still uses the player index from the action's context. A newly placed intermediate pipe sphere still gets the source point's `pipeType` on both of its connection points.